The end-to-end test of the Common Impacts wizard is not a real test yet. It clicks through the pages, dumps indicator values and other state to a scratch file under /tmp, and then asserts that the visited page list is empty, so it always fails. It also checks nothing that matters. What I want is tests that prove three things. Finishing the wizard produces the correct impact numbers, charts and report. Running it a second time replaces that output instead of adding copies. The tool's settings survive saving and reopening the analysis.

Today the single Walk test checks every impact in the list view and loops at most 12 times over the wizard pages. On each page it fills in the fields: DU and FA for the buildings, schools and wetlands in the grids, and the tax inputs with a millage of 20. It clicks Finish when it reaches wzdSummary. Afterward it writes indicators, attributes, files, charts, alerts and reports to /tmp/ind21.txt and asserts that the page list equals an empty array. That was scaffolding for exploring the output. Separately, Start checks for unexpected dialogs with answers.Seen.Count == 0. That check probably counts the wizard form itself among the answered windows, so I need a filter that drops entries starting with "CommonImpactsWizard: ".

The drive logic needs to be reusable across several tests and parameterised by millage. I'll pull it out into a RunAll helper that takes the millage and the pages list. It will loop until wzdSummary while keeping the cap of 12 as a guard against a stuck wizard, then record the summary page and click Finish. A switch on the page name reads better than the chain of ifs. The screenshot index will follow pages.Count rather than a loop variable.

The second run is the interesting edge case. Once a report named "Town Common Impacts" exists, the wizard asks whether to replace it, and the current Run only handles wizard forms, returning false for anything else. I'll add an optional yesTo title. When a non-wizard form with that caption appears, the handler clicks its "Yes" button through BeginInvoke. I'm assuming that button is a "btn1" control with the text "Yes"; I still need to check that against the message box implementation. The first run passes no yesTo, so any dialog there is recorded and fails the Messages assertion. That is what I want.

For the values, I'll derive the expected figures by hand from the default assumptions and the fixture geometry, and note the arithmetic next to each assertion. The fixture has 10 dwelling units and 3000 square feet of floor area. People per household is 2.61, giving population 26.1, and from there school kids, labour force, trips, CO emissions, water, energy, jobs and the jobs-housing ratio. B2 overlaps the wetland by 25 square metres, which I convert to acres. Proximity to the school is the dwelling-unit-weighted distance in feet per unit. Residential taxes at 20 mills come to 20000 and commercial taxes to 6000. A tolerance of 6 decimal places is enough, and 9 for the small acreage.

The report assertions will check that Report.htm exists under Reports/Town Common Impacts, that it mentions Water Use and contains no "ERROR:", that PrintReport.htm exists, and that Images/Population.png exists. If SHOTS is set, the test copies the report there for inspection. For the rerun, I'll snapshot the indicator names, chart names and assumption count, then run again at 10 mills. Only the replace prompt should appear. The indicator and chart lists and the assumption count should be unchanged, residential taxes should drop to 10000, and there should be exactly one report whose name starts with Town Common Impacts.

A second test covers persistence. It runs the wizard, saves, reopens through host.Extension.OpenAnalysis, and casts the tool found by CommonImpactsDecisionTool.ClassId. It then checks the DU and FA field names, RunResidentialTaxes, ResPropertyRate of 20, ComUsageRate of 2, the report name, and schools among the PointsOfInterest keys. Both tests need the Linq and WinForms usings, which are probably already present. Start itself switches to comparing Messages(answers) against an empty array so its failure output lists the unexpected dialogs.